When the installer's language is switched at runtime, custom controls do not pick up their translated text. Their own properties are not found in their resources, and the standard child controls inside them (labels, buttons and the like) stay untranslated. Every control, including the standard children nested inside custom controls, should show the selected language, so that the installer's UI is fully localized.

Today ApplyResourcesToControl builds a ComponentResourceManager from controlType and calls ApplyResources(control, control.Name). It then recurses into every child with that same method. A designer-generated resource file for a UserControl probably stores the control's own properties under "$this" and each child under its Name. Looking up the root by control.Name therefore misses, or only hits when the names happen to match. The children get no translation either: the recursion derives controlType from the child itself, and the resources for a plain System.Windows.Forms child sit in its parent custom control's resources, not in a resource file of its own.

So I'll apply the root with "$this" and keep the manager around. A separate ApplyResourcesToChildren walks the children. A child whose type sits in the System.Windows.Forms namespace and is not an Installer.* type is a standard control. It gets ApplyResources with its Name from the enclosing manager, and its own children are walked with that same manager, which covers panels and group boxes. Any other child is handed back to ApplyResourcesToControl so it uses its own resources. If the manager throws MissingManifestResourceException, I null it and skip applying, but I still recurse so nested custom controls get handled. A test should check a custom control with a label nested in a panel and one nested custom control: all of them pick up the translated strings.